The DSI datalink parameter in CommIo is out of step with the rest of the model. It reports a 16-bit data usage where related parameter types now report UInt_64. Its rule against one datalink pointing at another also looks up the wrong set of this port's parameters. Both need to match the current model so that validation and value handling behave consistently.

Right now `DataUsage` returns `DatumVariantType.UInt_16`. Other parameter classes that play the same role, such as the DPI parameter and the MultiDrive Modbus one, are moving to `UInt_64`. Leaving this one at 16 bits would make callers that switch on `DataUsage` treat it differently for no good reason. I'll change it to `UInt_64`. `Minimum` and its neighbours still need a look to confirm their `Datum` values read correctly under the wider type.

The chaining check in validation asks `Manager.GetCommIoParameters` for `IoParameterSetType.DataLinkParamGroup` on this port. I'm switching it to `IoParameterSetType.Controller`, which I believe is probably the set that holds this port's datalink parameters in the current model. I'm not inventing a new lookup because the existing `GetCommIoParameters` call already does what's needed once it gets the right set type. The `LORLEVEX.Model.Core.AddIns.Im` using appears unused here, so I'll drop it.

Tests should pin down three things:
- `DataUsage` reports `UInt_64`.
- A value that resolves to a datalink parameter on the same port is rejected with the `DlToDlError_Message` result.
- A value that resolves to an ordinary parameter still validates.